When a dialog starts with a target position, Beatbuddy should walk toward that spot. If the dialog ends before he arrives, he should stop where he is. If a later dialog starts without giving a new position, he should stay put and not head back to the old target. Nothing guards this today, so a stale dialog position could quietly start pulling him around.

The dialog position lives in the player values as PlayerValuesPollingTypeVector3.DialogPlayerPosition, next to the IsInDialog flag. Nothing resets that vector when a dialog ends, so the old target probably stays in the polling station. The risk is that the dialog state reads that leftover value on its next entry and walks Beatbuddy back toward it. I want a test in PlayerTests that pins down the behaviour the player expects, rather than a change to the state machine. Whether HSMBBStateDialog or the exit path clears or ignores the old value still needs a look. If this test fails, that is where the fix goes.

The test sets a target 20 units along x, enters dialog, runs one second, and asserts the state is HSMBBStateDialog. Then it clears IsInDialog and waits up to a second for HSMBBStateIdle. At that point the distance to the target must be between 10 and 19. That proves he moved partway without arriving or snapping there. Next it starts dialog again without setting a position, runs another second, and requires that he moved less than 0.1 units. Finally it checks that EngineHost logged no exceptions.